Clean up the date helpers in FenreLin. UnixToDateTime and the RFC-style date formatter store results in temporary locals that are used once and then returned or switched on. Remove these so the code reads directly, with no change to output.

The date helpers in this class follow a set-then-use pattern that adds nothing. UnixToDateTime puts epoch.AddSeconds(unixt) into a local before returning it. The formatter copies dt.DayOfWeek into DOW only to switch on it. It also builds its result string into outp and then returns that. I'm inlining each expression where it is used. The switch cases, the month handling and the formatting expression stay exactly the same, so the output cannot change. The "zz" offset hours still get the literal "00" appended, so minutes are still always written as 00. That comment stays accurate.

This is a pure readability pass, matching the similar cleanup of redundant locals and unclear loop names in the OS-detection code. I'm not touching behaviour, so any existing test should still pass unchanged. A test would pin down a known Unix timestamp's conversion and the exact formatted string for a fixed DateTime.